The scan-profile lookups in DomainTreeForms.DomainScanFunctions need to know where the application's data lives and where its error log is written. Right now the auditor's callers don't supply either one. Every caller needs to pass the application's current data path and its NTFSSecurityAuditorErrorLog.Log path so profile data is read from the right place and lookup failures are logged to the same file as everything else.

In this module the code clears computerlist first. It then calls GetDomainListForScanProfile with the profile name, strDomain and hostsettings. For each domain it calls GetComputerListForScanProfile and collects the hosts, keeping only the first occurrence of each name. The DomainScanFunctions signatures are changing to take two extra path arguments. GetSavedProfiles gets them too, but in the opposite order. So every existing call site has to be updated or it won't compile. I'll append NTFSAuditorCommon.mGlob.CurrentPathNew("", True) as the data path and mGlob.CurrentPath("NTFSSecurityAuditorErrorLog.Log", True) as the log path. That keeps the domain and computer lookups in the same order as their signatures.

I could add overloads that fill in defaults, but that would hide where the paths come from. Passing them explicitly at each call keeps the library free of knowledge about the auditor's globals. The de-duplication and clearing logic stays as it is. The other callers, in the BR wizard and the tree-view builders, get the same treatment. A test should check that a profile's hosts still come back de-duplicated. It should also confirm that lookup errors end up in the auditor's error log.